Exporting CSV coefficients from the Save/Send page for a V-Cone Standard (Constant K) element does not write the flow coefficient the user entered. The constant row should carry the calibration factor, and the cone diameter should be written too. This needs to be fixed, and a UI-driven test should cover the path from choosing air to the saved CSV file so it does not break again.

The constant row treats a "cone" element with Id 2 as a ConstantK case. But the constants it matches, CONE_DP and FLANGES_CONE, point at the standard V-Cone and the Other category. The case that really has a user-defined K is the Compact Annubar 405A, so those constants move to Annubar405A and the Annubar category. A V-Cone then falls back to CalibrationFactor. I want the regression test to drive the real pages the way a user does: air at 100 psia and 70 deg F, then the V-Cone tree path, then typed diameters and a calibration factor of 0.8, then Next to Save/Send, then Export CSV.

This class already has Type, Click and AirToPrimaryElement, which do that driving, but they are private. Copying them into the export test class would let two versions drift apart, so I make these three internal and call them through FlowTests. AirToPrimaryElement calls ChooseFluid and Field from inside this class, so they can stay as they are. The saved file goes through a save dialog given a rooted path, and the dialog-answering helper in the other file probably needs to switch folders for save dialogs too. The test should check that the "Constant Cd/K/KD^2" row holds 0.8 and that the confirmation message names the file.